The test rig that drives the scene navigation stops short of a full round. It registers and navigates only Login, Loading and Game, so a test cannot follow a round past its results back into the Lobby. It also has no way to keep running frames after the first load, or to run frames of a different length, such as a long frame that advances a timer. The game scene tests need to play a round from the start through its results and back to the Lobby, so the rig has to support that path.

Today the rig registers Unity scenes for Login, Loading and Game and adds navigation scenes for Login and Game, with Loading as the loading scene. Run loads Login and then loops for up to 300 frames, until done returns true. Each frame it ticks the Engine, updates Navigation and updates the current infrastructure, always with a fixed 1/30 s step. If the game navigates to the Lobby, nothing is registered under that name, so a test cannot follow the round back there. And because the only loop sits inside Run, a test can't pause to report a collision or a trigger and then carry on. It also can't step with a longer delta to jump past a countdown.

I'll register "Lobby" with LobbyMonoBehaviourStorage in the SceneManager and add ESceneType.Lobby to Navigation, with a Scene that sets _current to a new LobbyInfrastructure built on Shared. That mirrors the existing entries. I'll then split the frame loop out of Run into a public Frames method that takes done, an optional eachFrame and a deltaTime defaulting to 1/30. Run becomes "load Login, then Frames", so existing callers behave as before. Making the step a parameter is simpler than adding a separate fast-forward method.

The 300-frame cap stays per call to Frames, so each chained call gets its own budget. A test should pin down that the round reaches the Lobby after its results. It should also show that Frames called with a large deltaTime advances time-driven state without exhausting the cap.